Some local variable names in the service client code mislead readers. In the method that closes the session, the outgoing request object is called `resp`, which reads as if it were the server response, while the real response is `res`. In the method that adds an attendance (`TIncluiAtendimento`), the response is called `ress`, which looks like a typo. I want these names to follow the convention used elsewhere (`r` for the request, `res` for the response), with no change in behaviour, so the code is easier to read and review.

Right now the session-closing method builds a `TResposta` in `res` and a `TFechaSessao` in `resp`. It fills `IdUsuario`, `SessionId`, `GravarLog` and, only when `Modulo` is `TModuloApp.ClienteFinal`, `TokenId`, and then posts it to "Comandos/FecharSessao.ashx". Having both `res` and `resp` in one method, with `resp` holding the request, invites mistakes. The attendance method already calls its `TIncluiAtendimento` request `r`, but its response is `ress`. That breaks the `r`/`res` pattern used elsewhere in the class.

I will rename `resp` to `r` and `ress` to `res`, matching the existing convention rather than inventing new names such as "request" or "response". That keeps the two methods consistent with each other and with their neighbours. It is a pure rename, so every use has to move together: the field assignments, the `HttpExecute` argument, the null-result branch that sets `Erro` and `MensagemErro`, the `FromJson<TResposta>` assignment, the error-message override, and the final return. Before renaming I still need to check that the session-closing method's scope does not already declare an `r` and the attendance method's scope does not already declare a `res`, since that would cause a redeclaration error. Nearby files get the same kind of cleanup in this pass, such as `background` becoming `tela` and `iPfErro` becoming `iPfSubselect`. Those are also names only.

Nothing observable should change. A test should confirm that closing a session still sends the same fields, including `TokenId` only for `ClienteFinal`, to the same endpoint. It should also confirm that adding an attendance still returns `Erro` and `MensagemErro` exactly as before, both when the HTTP result is null and when JSON parsing reports an error.